The recipient and document validation still uses outcome codes from the old shared library. The project is moving to the new common library, whose outcome enum names its states differently, so validation must be brought in line. Missing required data must still be reported as errors.

This recipient's IsValido starts from base.IsValido(). Affrancatura and Vettore are not checked. When Indirizzo is null, it adds a sub-result marked ErroreBloccante with the required-data-missing message. Otherwise it attaches Indirizzo.IsValido(). ErroreBloccante, along with Generico, Sconosciuto and NonRiuscita used elsewhere, belongs to the old library's outcome enum. The new library, imported as TMaxCommon in place of DalriNixCommon, probably only offers OK and ERRORE. So I map every blocking or failed sub-result to ERRORE. The same mapping applies to the sibling recipients (phone, email), the base recipient, the payment slip and the postal address.

Where a root result is created, such as the base recipient, the slip and the address, it now starts as OK instead of Generico or Sconosciuto. Any added error sub-result is then expected to downgrade it. I still need to confirm that AggiungiSottoEsito with true propagates ERRORE to the parent in the new library, and to update any other files using the old namespace. A test should check two cases: a null Indirizzo yields an ERRORE outcome carrying the missing-field message, and a valid address leaves the overall result OK.